The settings form's code is hard to read and maintain. Colour setup is buried under nested int and byte casts around plain numbers. The error handler in one catch block copies the caught exception into a redundant local and wraps the message box in project-error bookkeeping calls. I want this cleaned up to plain, idiomatic C#. The colours and the error message the user sees must stay exactly the same.

Right now TitleBarPanel.BackColor and the form's own BackColor are set with Color.FromArgb, and every component is wrapped as ((int)(((byte)(52)))) or ((int)(((byte)(41)))). Those casts do nothing. The literals already fit in a byte, and FromArgb takes ints, so passing 52, 52, 52 and 41, 41, 41 directly gives the same colours. The catch block calls ProjectData.SetProjectError(ex), copies ex into a local named exception, shows exception.Message through Interaction.MsgBox with MsgBoxStyle.Critical, and then calls ProjectData.ClearProjectError. The set/clear pair only tracks VB-style error state. Nothing in this handler reads that state, so the calls add noise and no behaviour.

I'll pass plain integer literals to FromArgb. In the catch I'll show ex.Message directly with the same MsgBox style and a null title. I'm keeping Interaction.MsgBox rather than switching to MessageBox.Show, so the dialog looks the same. One thing to check: whether any other code reads the project error state after this handler runs. If it does, dropping the calls changes behaviour. That would be unusual, but a quick search is cheap. A designer-level check should confirm that both back colours still come out as RGB 52/52/52 and 41/41/41. A forced exception should still pop the same critical message box with the exception's message.